The Bien invoice import code refers to its service contract types through the MelroNo.ElbeNia namespace. Those types are being moved under BienService. As things stand, the invoice insert no longer lines up with where the types live. Invoice import has to keep compiling and working against the relocated contract.

InsertInvoiceBien takes a MelroNo.ElbeNia.InvoiceInfo. Further down, it walks invoice.InvoiceLine as MelroNo.ElbeNia.InvoiceLineType items. Each line is inserted first so its invoiceitemid feeds the discount, delivery, reference and tax rows. The generated XML contract classes, including DateResponse and its Response base, are being redeclared under namespace BienService. The importing file's `using static MelroNo.ElbeNia` becomes `using BienService`. So the fully qualified names in this DAL must follow, otherwise they point at types that no longer exist there.

I only change the qualifiers, not the logic, so the insert order and the early false for completed invoices stay as they are. I could drop the qualification and rely on usings, but explicit names keep the Bien types distinct from any similarly named UBL types. I still need to check that no other file qualifies MelroNo.ElbeNia. A test should at least build the exe and run it, for example checking the --help output and the unknown-job message.